When a payment is refused at checkout, the cash-in panel still closes and the main screen comes back, even though the order was not cashed. The panel should stay open after a refusal, with the busy indicator hidden, so the cashier can correct the amounts and try again.

Both paths that run the payment step call FinalizeazaIncasarea inside a try block. On the first path, the code after that call proceeds as if the payment succeeded. On the second, gridIncasareBon is hidden and HideOrShowMainUI(true) is called. A refused payment probably does not throw: it shows its own message and leaves comandaIncasata false. So only the exception path keeps the panel open. The comment near the second path already says the panel is hidden only after the payment is recorded, but the code does not enforce that for a refusal.

The fix is to check comandaIncasata right after the call in both places. When it is false, I hide activityIndicatorIncasare and return, leaving the panel and amounts as they are. I check the flag rather than the method's result because the refusal is recorded through that field. I still need to confirm the flag is reset before each attempt, so a stale true from an earlier order cannot slip through. A test should pin down that after a refusal the panel stays visible, the indicator is hidden, and the main UI stays hidden.